Printing the sales cube from its template bar gives a preview that shows raw values, such as 0,9 for a compliance percentage and 900 for a sale. It should show what the screen shows (90,00 %, $900), so printed reports can be read and match the screen.

Today the cube view that the tests read through Cubo() hands back bare values in its rows. The "Total %C($) MAT" cell on the "Total general" row compares directly to 0.9D. That same raw value is probably what reaches the print preview, which is why percentages and currency lose their on-screen format. I want each data cell to carry both its underlying value and the text shown in the grid, so printing can use the display text while the value stays available. DevExpress.XtraPrinting.PlainCell fits because it holds both.

Once cells become PlainCell, this existing assertion has to unwrap the cell and compare its Value with 0.9D. The number is still checked, not the formatted text. I leave the row-label match on r(0) against "Total general" as it is. That probably means the label column stays a plain string, but I still need to confirm that. A separate test should pin down the preview text under es-EC culture, showing 90,00 % and $900.